The hotfix test opens the SettingPage hotfix UI through a shortcut test helper, not the "lua" host command that users actually type. The test should go through that command so the real route is covered, and still confirm that the bundled page loads.

Right now the SettingPage hotfix test builds a MainPagesHotfixManager and calls ShowHotfixUI('SettingPage') through the Lua(...) helper that ScriptTest provides. That helper probably sends the snippet straight to a Lua environment. It skips the host's command handling, so a break in how the "lua" command is parsed or sent on would not fail this test. I want the same snippet to go through Host.Run with a "lua " prefix, the way a user would enter it. I could have built the manager directly in C#, but that would also skip the command route, which is the very thing I want covered.

Some things still need care. The whole snippet after the prefix has to reach Lua unchanged: the spaces, the single quotes, and the two statements on one line. The global "pages" also has to be set in whatever environment the command uses. Host.Run may not finish synchronously, so the later Await("FromBundle") is what makes the test wait until the prefab's child appears. The test should still check that the SettingPage environment returns 1 for SettingPage. That check shows the command route reached the hotfix manager and that the served bundle script actually ran.